The raid message table still spells out the compatibility tuple type, Garvoria.Compatibility.Tuple.Tuple, in its field type, its initializer and all nine entries. Other files touched alongside it are also moving off that compatibility tuple, so the project should settle on one tuple type everywhere. Otherwise call sites that pass these sheet-name/id pairs to shared loaders end up with mismatched types. The raid table should use the standard framework tuple. Each MessageID should still resolve to the same RAID sheet and the same message id, and lookup behaviour should not change.

Right now the Raid class keeps a private static readonly Dictionary that maps each MessageID to a pair: a MessageDataSheetName and a MessageDataId. The pair type is Garvoria.Compatibility.Tuple.Tuple, and the full qualified name is written in the declared type, the constructed type and each of the nine entries. Every entry points at MessageDataSheetNames.RAID with ids of the form MessageDataId(1, 1, n). The n values are 100, 101, 103, 104, 105, 106, 108, 109 and 112. The doc comment notes that the enum order and the id order differ, for example NotingAchievement is 108 and ReceiveRewardAttention is 109. GetMessage reads from this table.

The need comes from the wider move away from the compatibility tuple. Alongside this file, GuildDetailNewsUI, LobbyCommand and the sub-equipment bonus extensions are switching their Garvoria tuple usages to plain Tuple backed by System. MessageDataLoader is also dropping its Mirrorz compatibility usings in favour of System. If this file keeps the old type, it is one of the last holdouts. It would block removing the compatibility assembly, and it risks a type mismatch once the loader's GetString overloads expect the framework tuple. GetMessage probably passes the tuple, or its items, into the loader, so that part still needs a look.

The approach is simple. I add a using for System at the top and write the short name Tuple in all three places: the field type, the initializer type and each entry. I could keep a namespace alias pointing at the old type or keep fully qualified names. But the point is to stop depending on the compatibility type, and the other files use the bare Tuple after importing System, so I do the same here for consistency. I keep the explicit new Tuple<...>(...) form instead of switching to Tuple.Create. That keeps the edit a pure type swap and leaves the values easy to compare against the old ones.

I need to watch a few edge cases. Importing System could bring in name clashes. The other files needed a SolteRex.MessageDataId qualification in places, so I should check that nothing in System collides with MessageDataSheetName, MessageDataId or MessageID in this file. I also have to check that the framework Tuple exposes Item1 and Item2 under the same names GetMessage uses, so that the body compiles without edits. Keeping the ids exactly as they are matters, because the gaps at 102, 107, 110 and 111, and the swapped order of 108 and 109, must all survive.

Other places still need review. Any code that takes this table's values, or a tuple returned from GetMessage's helpers, must agree on the new type. I also want to confirm that no other reference to Garvoria.Compatibility remains in this file.

For testing, a test should check that every MessageID in the table still resolves through GetMessage to the RAID sheet with the expected id. It should pin in particular NotingAchievement to (1, 1, 108), ReceiveRewardAttention to (1, 1, 109) and AchievementError to (1, 1, 112). The test should also confirm that the table still has exactly nine entries, so nothing is dropped during the type change.